During a simulated flight, the checklist highlight sometimes jumps back to an earlier row, and the Takeoff row is never picked on the take-off roll: it goes from Taxi or Before Takeoff straight to After Takeoff. The flight-logic tick may also fail quietly, and the simulator's local time may never be taken over. The end-to-end simulator tests should catch all of this. During one flight the checklist should only move forward and should pass through Takeoff on the roll. The program should adopt the simulator's local time, and no flight-logic error should be logged.

The flight-logic test in SimTests records the checklist's SelectedIndex on every tick into a HashSet and then only asks whether 3, 6 and 7 appear. A set cannot show order, so a highlight that flicks back from Descent to After Takeoff, or back to Taxi after landing, passes the test unnoticed. The expected set also leaves out Takeoff (5). That matches what GroundFlow does today: on the ground it goes from the taxi rows to nothing until the climb flags set row 6. I am changing GroundFlow so that a ground speed above 40 kt counts as the roll and gives row 5. It will also keep the highest row it has given per web-server FlightSessionId, and return -1 (keep the current row) for anything lower. The tests have to pin both of these down.

In the test I record rows as a List and append only when the value differs from the last one, so the list is the sequence of transitions and not every tick. The first entry is whatever the previous test left selected. The form is shared, and the flight starts from an api/reset, so that first row tells nothing about this flight. I skip it and assert that the rest is already in ascending order. I then turn the list into a set and assert it is a superset of {3, 5, 6, 7}. Together these say the roll reached Takeoff and nothing went backwards.

The other two gaps are the local time and silent failures. The program reads the simulator's local time once per session, and it treats a new minute as a change. Earlier tests may already have set fintLastLocalTimeMinute and gdatLocalTime, so before flying I set the minute to -1 and the time to Date.MinValue. That way the scenario's value must really be adopted, and the test checks it reads "10:00". I also note the log length before the flight and assert that "[FLIGHT LOGIC ERROR]" does not appear after that point. Right now _flightLogic is declared without being created, so a tick that reaches it can probably only fail into that log line. The form will create it as a field initializer, and this assertion keeps that fixed.

The scripted scenario probably needs more steps to reach a ground speed above 40 kt on the runway before lift-off and to carry the local time. The durations passed to WriteScenario and Fly therefore grow in every test that plays the full flight: 36 to 39, 29 to 32, 33 to 36. These stay consistent with each other, so the reconnect test and the vibration test still reach the quit event and their expected effects.

Moving forward only within a session has an edge case I want covered elsewhere. In ChecklistTests, after the flight's Shutdown row, taxiing again with taxi lights must keep row 10 rather than drop back to Taxi. Those cases need an api/reset first so they start as a new flight. The same file's audio-count check races the completion call, so it should wait for the twelfth wav as well as the checked item.

The iniBuilds seatbelt and smoking trackers will start at -1 instead of 0. A switch sitting at position 0 ("on" for iniBuilds) from the very first read then counts as a change. The existing assertions still hold, so I only change the comment to say the switch is on from the start. The IVAO test will read the stored whazzupData instead of fetching again. That depends on the startup keeping the result, which the form change provides.